The mass screening group type test builds its own availability indicator, no-show status reason, GUI screen and nav bar before it opens "Mass Screening Group Types". A freshly synced site already ships these. The test should run against that standard data, the way a new site would. Inventing the records hides whether the shipped ones work, and every run leaves more rows behind. The test also never checks that the chosen no-show reason is stored with the saved group type. That save should be covered as well.

Today AScreeningGroupTypeIsSavedOnlyWithViewsThatExist builds eight lookup datasets with mUnique suffixes and pushes each through RISDataStore.updateLookupTable. Three of them copy what the server already provides: an AvailabilityIndicator row, a StatusReason row, and a GuiScreenDetail screen and nav bar. The screen then picks "Nav"+mUnique, "Mass "+mUnique and "NoShow"+mUnique in the combos. The assertion reads the availability indicator key back from the test's own colours row. So the test proves the screen can save records the test made. It does not prove the screen works with the records a site really starts with.

I want to drop those three fabricated datasets and pick the shipped entries instead. That means "Mass screening" for the nav bar combo, "Mass screening" for the availability indicator and "Patient did not attend" for the no-show reason. This fits the other test changes going in alongside. Those tests stop compiling their own DataWindow.dll or writing container files, and they rely on what Data Windows > Sync brings down. The distribution rule test now picks the "Administrators - Default" view group and expects key 1. The goal everywhere is that tests run against the standard seed data, not scaffolding the tests invent.

I keep the other lookups: the distribution rule set, ordering organization, patient class, SPS code and procedure code. They still carry mUnique. The test depends on their exact values, for example code.SPS_CODE_KEY in the assertion and "Letters"+mUnique as the saved rule name. Nothing in the test shows that shipped equivalents exist with a usable shape, so I leave them alone. The foreach over the datasets shrinks to rules, organizations, classes, codes and procedures.

The assertion changes to match. NAVBAR_NAME should be "Mass screening" and AVAILABILITY_INDICATORS should be "1". I am assuming the shipped "Mass screening" indicator has key 1. That needs checking against the seed scripts before I rely on it. I also add DEFAULT_NOSHOW_REASON_KEY, expected to be "1". This assumes "Patient did not attend" is status reason key 1, which also needs confirming. If that column is nullable, reading an unset value through the typed row would throw rather than give an empty string. The test would then fail with an exception rather than a readable mismatch, which is fine. Hard-coding keys is brittle if seed order ever changes. Even so, it matches the distribution rule test's use of 1 for the default view group, and it states plainly what a new site has.

One risk is that the chosen display texts must match the combo items exactly. The Choose helper probably selects by text, so spelling and case matter. If a shared test database has already collected extra "Mass screening" entries from older runs, the choice could be ambiguous. Since the test no longer adds such rows, that only matters for leftovers in the database. The rest of the flow stays as it is: unscheduled view name "eventqueuelist", duplicate view "userlist", and the status and worklist picks.

In the end the test should pin down the whole saved row in one ordered comparison. That covers the unscheduled view name, the shipped nav bar name, the per-run distribution rule name, the shipped availability indicator key, the per-run SPS code key and the shipped no-show reason key. A regression in how any of these combos writes back to MASS_SCREENING_GROUP_TYPE would then show up against real seed data.